When one of the record builders in this class hits an exception part-way through, it logs the message and still returns whatever fields it had appended so far. The caller then gets a truncated CSV line that looks like a real row but has missing or shifted columns, and nothing flags it as broken. A builder that fails should hand back an empty record, so the caller can tell the failure apart from a good row. Separately, a window with no swept solid should still produce a complete row, with those two centre-point fields left blank.

Each builder here follows the same pattern. It starts wkRec as an empty string, appends fields one by one through the connectCsvText helpers inside a try block, and in the catch writes ex.Message to the console before returning wkRec. Because the catch does nothing else, a failure at field N returns fields 1 to N-1. The header comment and several inline comments describe this openly: a caller "can receive a short or empty record instead of an exception". The footing builder is an obvious case. It indexes footingData.Property from 3 up to 33, and a shorter list throws at the first missing index, so the row just stops there.

A short row is worse than no row. Downstream, columns are read by position, so a truncated line either misaligns or silently drops data, and nothing in the return value separates it from a complete record. An empty string is an unambiguous signal. I want every builder's catch to reset wkRec to "" after logging, so the only possible results are a full record or nothing. The callers probably already check for an empty result, or need to, so they can report the failure instead of writing the row. That still needs a look, because nothing in this class controls it.

I could instead let the exception propagate, or build into a second local and copy it to wkRec only at the end of the try. Rethrowing would change the contract every caller depends on, since today they never see an exception from these builders. The staging-variable approach gives the same result as clearing wkRec in the catch, but it touches more lines in eight long methods. A one-line reset in each catch is the smallest change that closes the gap, and it keeps all the builders looking alike.

There is one case where an exception is not really a failure. The window builder reads windowData.SweptSolid.CenterPoint.X and .Z, and a window with no swept solid would throw a null reference there. Under the old behaviour that produced a short row. Under the new behaviour it would drop the whole window. A missing swept solid seems like legitimate data rather than corruption, so I'll check SweptSolid for null and, when it is null, append connectCsvTextString(true, 0, "") in place of each of the two doubles. That keeps the field count the same and leaves those positions blank. I'm assuming that call emits a separator followed by an empty value, the same way the other leading-separator calls do. That is worth confirming against the helper. The Y coordinate is still not written, as before.

The comments have to follow the behaviour. The file header, the window and stair method comments, the footing note about Property needing at least 34 entries, and the closing comment in the last builder all describe the partial-record return. Each should now say that an empty record comes back. The header should also mention that the caller reports it instead of writing a short row.

Tests should pin down a few things. A footing with fewer than 34 Property entries should return exactly "". A window whose SweptSolid is null should return a record with the same number of fields as a normal window, with empty values at the two centre-point positions. Any builder fed data that throws midway should return "" rather than a prefix. Records built from complete, valid data should come out identical to what they produce now.